The member's commission balance is defined in two places: in GetBalance, and again inside the guard on withdrawal requests that checks the amount against that balance. The two copies could drift apart, so a withdrawal might be allowed or refused against a different figure than the one members see. The balance rule should live in one place so both always agree.

Right now GetBalance sums amount over movement_of_committees for the user, skipping rows whose status is 'Rejected', and uses COALESCE to return 0 when there are none. The withdrawal insert repeats that same subquery, but with @UserId where GetBalance has @userId, in its WHERE clause, so the Pending debit is written only if @Amount fits within the balance. Nothing links the two texts. If someone changes which statuses count toward the balance, only one copy is likely to be updated, and the check would use a different number from the one displayed. The wholesale data class has the same duplication and is getting the same fix, keeping the two classes in step.

I'll pull the query into a private const string, SelectBalance, and use it in both places: run on its own in GetBalance and concatenated into the parentheses of the insert's guard. A stored procedure or SQL view would also give one definition, but a class constant keeps it local. The catch is parameter naming. The insert binds @UserId from the request object, while GetBalance currently passes an anonymous object with lowercase userId. So the shared text uses @UserId, and GetBalance passes new { UserId = userId }. A test should check that GetBalance ignores Rejected rows and returns 0 for a member with no movements, and that a withdrawal equal to the balance is saved while one above it is refused.